Several warning logs in the launcher's main window embed a hard-coded absolute path from a developer's machine, plus a method name and line number. The line numbers no longer match where the calls sit, so the logs point to the wrong places and break again whenever the file is edited. I want these warnings to log only their message, with no stale location data. I also want the window code tidied up, without changing behaviour: repeated casts where a single type check would do, and an unused local in a selection handler.

Three catch or guard paths call LogService.Instance.Warning with four arguments: the message, a method name string, a literal path to MainWindow.xaml.cs, and a line number. The numbers are wrong. The "No Internet Connection" call passes 59 but sits near line 51. Update_Click passes 390 and Details_Click passes 639, neither matching its real position. The "SetSilent" name may not be the enclosing method either. The single-argument form Warning(message) is already used elsewhere, so I can drop the trailing arguments and keep each message text exactly as it is. I should check whether Warning's optional parameters are filled in automatically by caller information. If they are, dropping the literals gives correct locations; if not, the location fields just stay empty, which is still better than wrong ones.

In the run-settings click handler, the code checks `sender is MenuItem` and then casts sender twice. I'll use a pattern variable, menuItem, so there is one type test. The behaviour stays the same: the handler runs only when the Header is non-null, and a Header of any other type still reaches Run as null through `as StartSettings`. GamePanel_SelectionChanged reads GamePanel.SelectedIndex into a local it never uses. I'll remove the read and leave the handler empty, since it is probably still wired up in XAML.

Related windows get the same cleanup, such as pattern matching and dropped redundant casts, and that has to compile against the types those files use. For tests, I'd confirm that each of the three warning paths still logs the same message text. I'd also check that the menu click passes the Header's StartSettings, or null when the Header is another type, to the selected item's Run.